Account and project scenarios can't be tested end to end today. The test visitor can start and enter the app, but it can't get to the "log in or sign up" panel or log in with an account. Every login, signup and gallery test would otherwise repeat the same clicks and typing.

The visitor already has the building blocks: `Entra`, `Click`, `Premi`, `Scrivi`, `Loc` and `Idle`. What's missing is a route from a fresh start to the login panel. After entering, the microtutorial can stand in the way for an unknown number of steps. So I'll keep clicking the last Button while `app.microtutreq` holds, rather than assume a fixed count. Then I'll press the `Loc("60")` label to open the panel.

I'll make that a step of its own, because the signup test has to stop at the panel and press "signin" instead of "login". Logging in then builds on it. It presses "login", types the email into the field that has focus, clicks the Password control, types the password, presses `Loc("18")`, and waits for the service with `Idle`. It asserts nothing, so the wrong-password test can use it too.

The gallery tests reach `filelist`, and for a user with no projects it is probably still null. Giving it an empty `JSONArray` at the start should let the loader's message show. Tests should check the wrong-password message, the session keys in PlayerPrefs, and the empty-gallery message.